The helper functions that compute spell 267's component values and tooltip texts are named DiverseContagion, but spell 267 is registered as Poisongedden. It uses the Poisongedden name and description text, the Poisongedden icon and Create_Poisongedden. The mismatch makes anyone reading or changing the spell table think these helpers belong to some other ability, or that Poisongedden borrows another spell's numbers. The helpers should carry the spell's own name so they are easy to find and to read. In-game behaviour, values and tooltip contents must stay exactly as they are.

Right now a group of private static helpers carries the DiverseContagion prefix. Value1 and Value2 return 5f plus 0.3f per rank, and Value3 and Value4 return 3.2f plus 0.05f per rank. There are text helpers for name, damage, speed, duration, cooldown, global cooldown and the two component effects, and all of them read spell 267 or bullet 185. A DotDuration helper reads dot_duration on buff 173. The registration call for spell 267 is the Sp(267, …) entry that uses GameText.SpellPoisongeddenName and Create_Poisongedden, and it wires these helpers into its component data and info entries. So the helpers are Poisongedden's in everything but name. The odd prefix is unclear in origin, but it plainly does not match the spell it serves.

The fix is a pure rename: every DiverseContagion_ helper becomes Poisongedden_, and the bodies stay as they are. I considered leaving the names alone and adding a comment. I also considered moving to the short abbreviated scheme that neighbouring entries use, such as COS_CD1 or AD_CD1. A comment doesn't help anyone who searches by spell name. The abbreviation style is terser and sometimes shared across spells: spell 268 uses JM_TC helpers, which hints at shared or unclear naming. Using the full spell name matches Create_Poisongedden and makes the link obvious.

The doc comments need updating too. The summary that says every DiverseContagion text reads spell 267 and bullet 185 now speaks of Poisongedden. The comment about dot_duration differing from buff_duration stays, because the distinction still holds. The registration for spell 267 in the spell-table file has to switch all thirteen references to the new names in the same change, or the build breaks. The info labels ("Name", "Damage", "Speed", "Duration", "Effect 2", "CD", "GCD", "Effect 1", "DoT Duration") and their order stay untouched. Before finishing, I still need to search the project for any other reference to DiverseContagion, such as reflection, string lookups or another registration, since the helpers are private but something could still name them by text.

For edge cases, the rank formulas and the indices 267, 185 and 173 must not change. Neither may the component_data indices 0 and 1 that the Component texts call into. A slip there would silently change tooltip numbers without breaking the build.

A test should pin down that spell 267's component calculations give the same values as before for a spread of ranks. The doc comment says rank 10 gives 8 for the first pair and 3.7 for the second. The test should also check that each info entry's text function returns the same string as before, including the dot_duration reading from buff 173. That confirms the rename changed nothing but names.